When a PosCurrentTimeReportEntity is passed to PosReport on the CpWebLink client, the report is never sent. Only an "Unsupported Report Type, PosCurrentTimeReportEntity" line gets logged. Current-time reports should go out under the "PosCurrentTimeReport" type, like the member and config reports already do.

The report dispatch switches on the entity's runtime type. Each case pairs a type name string with a Thrift DTO built by PojoConverter, for example "PosMemberReport" and "PosConfigReport". PosCurrentTimeReportEntity has no case, so it probably falls to the default branch, which logs the unsupported-type message and sends nothing. The fix is one more case in the same pattern. It matches PosCurrentTimeReportEntity, casts it, calls a ConvertToFbPosCurrentTimeReportDTO converter and labels the pair "PosCurrentTimeReport". I am adding a case rather than doing something generic because every other type is listed explicitly.

The converter has to exist in PojoConverter and map onto FbPosCurrentTimeReportDTO, including the CurrentTimeReportType field. The existing test expects that log line for Entities.Time(). It needs to change to read the next "PosCurrentTimeReport" post and assert that CurrentTimeReportType equals FbPosCurrentTimeReportType.Hidden, which pins down both the routing and the enum mapping.